Buff checks across the race items compare buff IDs as bare integers: 2 for speed boost and 20 for shield in this item's extend-on-refuse branch. The numbers hide which buff is meant and make mismatches easy to miss. They should be replaced with named buff IDs. Behaviour stays exactly as it is.

In this item, when the car refuses a new BuffAddSpeed, an existing buff with mask 2 gets 3 more seconds through hasBuff(BuffBase.GetMask(2)) and findBuff(2). The same pattern with 20 extends BuffProtect by 4 seconds. The comments have to say "mask 2" and "mask 20" to explain the numbers, which shows the literals carry no meaning of their own. I'm swapping them for BuffBase.BUFF_ADDSPEED and BuffBase.BUFF_PROTECT. Other files get the same treatment: BUFF_RAGE, BUFF_SHELTER, BUFF_PROTECT_2LVL, BUFF_ACCLV1 and others. That keeps the IDs in one place instead of creating per-file constants.

The constants must equal the old values, 2 and 20, or the extend logic silently breaks. A test should confirm that a second pickup still extends the speed buff by 3 seconds and the shield by 4. Some literals elsewhere remain, such as GetMask(10) and hasBuff(5u), so those probably still need a later look.